AdServices cannot compile because it parses the server's JSON through a namespace called SimpleJSONTalraZo. The project's JSON library uses a different namespace. The update check and the redirect URL fetch in AdServices should parse responses with the project's standard SimpleJSON library, so the class builds again.

AdServices runs two coroutines that read server JSON. One checks whether an update is needed. It reads ServerResponse and its result field as a bool and stores that in _hasToUpdate. The other fetches a redirect URL, reads redirectUrl from ServerResponse and saves it in PlayerPrefs. Both refer to JSONNode through the fully qualified name SimpleJSONTalraZo. The reason for that name is unclear. The JSON library in the project probably lives under the SimpleJSON namespace, so these references fail to resolve.

I could add a using directive or an alias. Fully qualifying with SimpleJSON.JSONNode keeps the current style, and it also avoids clashing with any other JSONNode type. Parse, the indexer, AsBool and the string cast should behave the same if the library is the usual SimpleJSON, but that is worth confirming. Other scripts that still reference the old namespace need the same fix. A quick test is to feed a sample ServerResponse payload and check that result and redirectUrl come through unchanged.